Framework exceptions lose their data when they are serialized, for example when they cross an app domain or remoting boundary. A round-tripped BusinessException or communication-interface exception comes back without its error code, localized message or command name. All framework exception types should serialize and deserialize with their full state intact. A test should prove this so that callers on the far side still see the right code and message.

Today FrameworkException sets ErrorCode and keeps a raw message and a CustomResourceType, and it builds Message from a resource lookup on the error code. Because it neither overrides GetObjectData nor has a serialization constructor, those fields are not written out. The derived types BusinessException, CommunicationInterfaceTimeoutException, CommunicationInterfaceCommandNotSupportedException, NotConnected and CouldNotSendCommand also lack the protected (SerializationInfo, StreamingContext) constructor that the formatter needs. The timeout and command-not-supported exceptions carry a CommandName that would also be lost.

I'll write ErrorCode, the raw message and the resource type in FrameworkException.GetObjectData and read them back in its protected constructor. Each subclass gets the matching constructor, and the two with CommandName store and restore it under their own key. The test serializes a BusinessException whose code 424242 has no resource entry, so Message should fall back to "raw". It also serializes a timeout exception with code 1102001, which should come back with its localized text and with "Ping" as its CommandName. Both objects go into one stream so that sequential deserialization is exercised as well.